The talent manager is hard to read. Its private lookup table of talent info by type has an unclear name, "infos2", that says nothing about what it holds. The method that repairs unknown talents counts its replacements in a variable called "index". A few spots carry noise: a temporary that is used once and then returned, and explicit float casts in the percentage getters that the arithmetic already implies. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same: same exceptions, return values, random rolls and percentage results.

Right now TalentMgr keeps two views of the configured talents. One is the Types list. The other is a private dictionary named infos2, keyed by TalentType, that Init fills with Add, so a duplicate type throws. The random roller reads MaxLv from it, GetTalentName indexes it directly, and GetTalentInfo calls TryGetValue on it and logs and returns null when the type is missing. The name "infos2" suggests an older or second copy of something, when it is simply the per-type index. I'll give it a name that says it is keyed by type, and change every use to match: the Init loop, the Random.Range roll, GetTalentName and GetTalentInfo. It is private, so nothing outside the class should be affected. I'll still search the project for the old name in case something reaches it by reflection or in a commented-out block.

In the method that fixes up talents loaded from data, a local called index starts at zero. It is incremented each time an entry's type is not in Types and that entry gets re-rolled, and the method returns true only when it is still zero. Nothing ever indexes with it, so it is really a count of replacements. Renaming it to say that makes the final comparison read as "nothing was replaced". The in-place mutation stays as it is: res aliases talents, Talents is re-rolled, and Levels is clamped to 1..MaxLv of the new type. The comment already warns callers about that behaviour.

In the star-based random talent method, the count is stored in a local and then passed straight to GetRandomTalents with false. I'll pass the expression directly. It is the same expression with the same operands: the IndexOf result plus one, plus one more for humanoids. A missing star still yields 0, or 1 for a humanoid, and 0 still leads GetRandomTalents to return null as the comment describes. This one is a small judgement call. The named local added little, and the comment above already explains the arithmetic, so inlining costs nothing in clarity.

The percentage getters in TalentInfos (explode range, smaller, additional money, recover, increase crit) wrap GetAblityFromLv in a float cast before multiplying by 0.01F. GetAblityFromLv probably returns an integer or a float. If it is an integer, C# promotes it to float implicitly in the multiplication. If it is a float, the cast does nothing. Either way the result is identical, so I can drop the cast. I need to confirm the return type before doing this, though. If it were a double, the uncast product would be a double and would no longer convert implicitly to the float return type. I'm leaving the other getters and GetSmaller's fixed level 1 lookup alone.

I'm deliberately not merging the dictionary and the Types list, and not changing how Init handles repeated calls. Those would change behaviour, and this is meant to be a readability pass only.

Since behaviour is unchanged, the useful tests are regression pins. Init with a duplicate type should still throw. GetTalentName for an unloaded type should still throw KeyNotFoundException, while GetTalentInfo should return null for it. The fix-up method should return true when every type is known and false when at least one is replaced, and a replaced level above the new MaxLv should be clamped. The star-based roll for an unlisted non-humanoid star should return null. A configured value of 30 should come back as 0.3f from each percentage getter.